The two callbacks on IChainListener have unreadable hash-like names, so implementers such as RackTreeLoader and callers in ItemRegistry cannot tell which one fires on load and which on unload. Give them descriptive names so the contract is clear and mistakes are harder to make.

Right now IChainListener declares two methods whose names are long hex-like strings. The only hints about what they mean are comments in the interface ("A document has been loaded" and "A document is being unloaded"). RackTreeLoader implements both explicitly. One adds the document to _chains and adds its object count to _totalObjectCount. The other deactivates the document only when its index is below _activatedChainCount. ItemRegistry calls them through loadAction, saveAction and unloadAction. In the save path it calls the unload callback and then the load callback. With opaque names, a reader can easily mix up which is which.

I'll rename them OnDocumentLoaded and OnDocumentUnloading. The tense matches the comments: "has been loaded" versus "is being unloaded". This is purely a rename, so the interface, both explicit implementations in RackTreeLoader, and every call site in ItemRegistry have to change together. Any other implementers of IChainListener still need a check. No behaviour changes, so it is enough that the build succeeds and the existing load/unload ordering tests still pass.